The firmware flasher misbehaves in three ways. The selected firmware file stays open after it is read. A line break that comes straight after a space in the file is not treated as the end of the line. A device that answers very quickly can be reported as not found. Loading and device detection should be reliable.

The loader reads the whole stream into mybuf and never closes it, so the file probably stays locked until garbage collection. Closing it right after the read is enough, because everything afterwards works on the buffer.

In the parse loop, hitting a space sets b_line to false and bumps num_char, then falls through into the rest of the same pass. The character after the space is probably consumed there without going through the normal per-character handling. If that character is a line break, the line does not end where it should. Adding a continue after the increment means that character is handled on the next pass like any other. A test should feed a line whose space is followed directly by a CR and check that the line ends correctly.

At startup, _Messaging.Start() runs before _event.Reset(). The event is created signaled, so it must be reset, but a fast identify reply can set it between Start and Reset. The Reset then clears that reply, and WaitOne(5000) times out with the device reported as missing. Resetting first and then starting closes that gap, and it still covers the initially signaled state. The OBBERA flasher has the same parsing and startup pattern and needs the same two fixes.